Importing labour-declaration data in the 595 model has two faults. Birth dates that carry trailing text after a space keep that text, so the stored NgaySinh is wrong. The else branch also crashes when there is no matching TK1 record. Birth dates should be reduced to the date token, and a missing record should be tolerated.

In the else branch, itemPL is fetched through modelLaoDong.GetPhuLucLaoDong(itemTK1.ID) without checking itemTK1. When no TK1 row exists, that throws a null reference exception. The code already checks whether itemPL is null before copying, so the simplest fix is to guard itemTK1 in the same expression and yield null. The existing itemPL null check then skips the copy, and I don't need to restructure the branch.

For NgaySinh, the tags are stripped with the regex. The code then only splits if the trimmed value contains "\n", and it splits on spaces. That check never matches values like "01/01/1990 00:00:00", and a newline-only case wouldn't split properly anyway. I'll test for a space in the trimmed value and split the trimmed string, so leading spaces don't produce an empty first token. Tests should cover a value with a trailing time, one with only surrounding spaces, and a row whose itemTK1 is null.